Several test classes each carry their own private copy of the same setup: start the game, write a save that is past the tutorial (Sex 1, guide 26, plus whatever keys the test needs), relaunch, and press the title's start to land on the main page. Some go on to open the level select and start a level. The copies differ only in how they accept save keys, and they drift apart as tests are added. I want one shared way to reach the main page or a started level from a prepared save, used by every test, so the scenario is defined once.

In this test file a private helper, StartOnMain, calls Play.Start, sets Sex to 1 and guide to 26, runs an optional action that writes extra save values, calls Play.Relaunch, presses "UI Root/UI/Logo/Panel/start", and asserts that "UI Root/UI/MainInf" exists. Other test classes hold near-identical copies. One takes key/value pairs as a flat object array. Another takes tuples and uses its own Relaunch. Three more inline the same sequence and then walk from CG through the level select and Challenge, ending with a 3-second wait. The duplication is the problem. Each copy encodes the same idea of "a saved player past the tutorial", and the copies already disagree on signatures.

I am moving this into Play, next to Start and Relaunch, because that is where launching the game already lives. Play gets Saved, which stops at the title, OnMain, which presses start and asserts the main page, and Level(level), which goes from the title to a running battle. Saved and OnMain each take both an optional Action and a params list of (key, value) tuples. That covers every existing caller: this file passes only an action, one class passes int pairs, and the level-starting tests need both a SetString and static resets. I am choosing tuples over the object-array form because they are typed and keep keys paired with their values. The action runs after the tuple keys are written, so a caller can still override them, and all of it happens before Relaunch, as the old helpers did.

A few details need care. The level-select helper that resets ButtonClick, SaveLoad and the DC recorders before relaunch must keep doing that inside the action, before Relaunch, not afterwards. It also has to prepend Levels_NowGKStart to its prefs, which a collection expression handles. The shared OnMain asserts the main page is present. The sign-in tests' old helper did not press start at all, so moving them to Play.OnMain changes what those tests assume. I need to check that their later inputs still work from the main page. The dialogue-clicking loop stays with the player-action StartLevel rather than going into Level, because not every caller wants it. The trial-weapon test reuses that StartLevel, so it has to become internal.

In this file every StartOnMain call becomes Play.OnMain with the same arguments, whether none or a lambda, and the private helper goes away. The other classes get the same treatment. The sign-in class keeps its own same-day Relaunch, because that is a separate scenario.

No new behaviour is being added, so the existing tests are the check. Each one should still pass unchanged through the shared path. The assertion in OnMain pins down that the title's start really reaches MainInf, and the level tests pin down that Level leaves a battle running after the wait.